The middle reinforcement bars drawn along the two horizontal faces of the section are in the wrong places. Each bar sits one full diameter in from the cover line instead of touching it, and neighbouring bars are packed closer than the intended spacing. The drawing should show each bar resting on the cover with the correct centre-to-centre spacing. Reviewers read bar layout straight off this display.

The loop runs i from 0 to _iNumMiddleBar_H / 2. Each pass adds four points, a mirrored pair near each horizontal face. It places them at x + i * (dSumCoverMiddleBar + _dDiaMiddleBar_H / 2) from one end and _dH minus that from the other. The depth is _dCoverOuter + _dDiaMiddleBar_H from one face and _dB minus that from the opposite face. A bar's centre should sit one radius past the cover, not one diameter, so every bar is pushed inward by half a bar. The step is off too. If dSumCoverMiddleBar is the clear gap between adjacent bars, which is how I read it (worth confirming where it is computed), then centre-to-centre distance is that gap plus one full diameter. Using half a diameter makes the row drift short with each bar. The fix is to change both terms: depth becomes _dCoverOuter + _dDiaMiddleBar_H / 2, and the step uses the full _dDiaMiddleBar_H.

The starting offset x, the mirroring against _dH and _dB, and the final Utils.Offset by _ptSectionCenter all stay as they are. The mix of _dH for the along-face coordinate and _dB for the depth is unusual, but it is not what this fix is about. A test should build a section with known cover, diameter and bar count. It should check that every bar centre sits exactly cover plus radius from its face. It should also check that adjacent centres differ by the gap plus one diameter. With a count of 1 the loop runs zero times, so no points result. That case should stay unchanged.